Three places in this class parse curve tables the same way: the work-mode/time-coefficient read, and both MultChParm overloads (one takes a device type, one does not). Each declares a trigger string and delay/mask lists, but under throwaway "Temp" names such as TrigTemp, listDTemp and listMaskDTemp. The T-lists beside them are already called listT and listMaskT. The mismatch makes the call sites harder to read and to compare with each other. I want the locals in all three spots to use consistent, descriptive names, with no change in behaviour.

Each of the three blocks declares a trigger string plus four string lists. It then passes them by ref either to cls_excelCal.GetReadRes (on Export2excel.listlist_readRes) or to ReadExcel (on the table from getCurve). In the two MultChParm overloads, the trigger string and the D and MaskD lists then go to the string-taking MultChParm overload. In the first block the comment says the D/T lists are discarded, and only eRunModeIn and the coefficient read from cls_excelCal are kept. The T lists are already named listT and listMaskT. The D lists and the trigger string carry a "Temp" suffix that says nothing about their content, even where they feed the return value.

The fix is a pure rename, applied the same way in all three places. TrigTemp becomes strTrigChanl, because the value is the trigger channel. listDTemp becomes listD and listMaskDTemp becomes listMaskD, so they match listT and listMaskT. I considered folding the three near-identical blocks into one helper. The first block calls GetReadRes rather than ReadExcel and keeps other results, though, so merging them would change structure beyond what I want here. A rename keeps the risk at zero.

The only edge case is name shadowing. I need to check that nothing else in these method scopes, such as a parameter or a field used without "this.", already goes by strTrigChanl, listD or listMaskD. Otherwise the rename could quietly bind to a different variable. The names are local to each method, so no callers or other files need to change. Because everything is passed by ref to the same methods in the same order, the argument positions stay as they are. I also keep the comment in the first method that says the D/T lists are thrown away, since it is still true.

There is no new behaviour to test. The existing tests for both MultChParm overloads should return exactly the same strings for a given curve list and device type. The run-mode/coefficient path should set eRunModeIn the same way as before. A compile confirms that every reference was renamed consistently.